Diarizing long recordings slows down more than it should. After clustering, every speech stretch scans the whole list of windows to find its own, so the work grows with the square of the recording length. Centroid building also re-normalizes embeddings the embedder already returns at unit length. Separately, the diarizer, the VBx clusterer and the persistent speaker store each carry their own copy of vector normalization, with slightly different zero-norm handling. I want turn building to scale linearly and all of these places to share one normalization, with the same speaker turns and centroids as now.

Today `SpeakerDiarizer` flattens every speech stretch into one `windows` list, with a parallel `parents` list recording which stretch each window came from. When it builds turns, it runs `Enumerable.Range(0, windows.Count).Where(w => parents[w] == i)` for each stretch, which is a full pass per stretch and so quadratic overall. It then projects that index list twice to get the window and speaker lists. The windows are appended stretch by stretch in order, so each stretch's windows already sit in one contiguous block. I can record the starting offset of each stretch while building the list, plus a final sentinel equal to `windows.Count`. Each stretch then gets its slice directly with `GetRange` and a span over `speakerOfWindow`. A stretch that yields no windows gets a count of zero, and `Turns` already returns nothing when no window is embedded.

`speakerOfWindow` has to support `AsSpan` here. I'll check that it is an `int?` array, and I'll change `Turns` to take `int?[]` instead of `List<int?>`. I'm leaving `parents` alone, because other code probably still uses it and it still needs a look before I remove anything.

For centroids, each vector is currently divided by its own norm before summing, and then the sum is normalized with a 1e-10 guard. The embedder's output is already unit length, so the first step is wasted work, and summing the raw vectors is enough. For the final step I'd rather reuse `SpeakerEmbedder.L2Normalize` than keep another hand-rolled copy. I'll make it internal and use it in `VBxClusterer`, which loses its double-precision `Normalize`, and in `PersistentSpeakerStore`, which loses `Normalized`. Two behaviours need a check. The store used to return a clone for a zero vector and an empty array for an empty embedding, and I need to confirm `L2Normalize` handles zero norm and length zero sensibly. VBx used to normalize in double; it will now normalize in float and widen, so tiny numeric differences are possible.

A test should diarize audio with several stretches, including one too short to produce a window, and assert the turns match the old per-parent filtering. Another should check that centroids of unit vectors equal the normalized mean. The store should keep accepting an empty embedding when creating a named speaker.